The IdeCore code stops compiling once the project uses the Fenvarex.Math namespace, for example for Matrix44 in the draw objects. In the frame-range class, bare calls such as Math.Min and Math.Max no longer reach System.Math. The frame clamping should compile again and behave exactly as it does now.

The setters clamp the frame range. StartFrame is held between 0 and EndFrame - 1. EndFrame is held at StartFrame + 1 or higher. CurrentFrame is pulled back inside StartFrame..EndFrame. All of this calls Math.Min and Math.Max without qualification. The code sits inside namespace Fenvarex.BM.IdeCore, so name lookup walks outward through Fenvarex.BM and then Fenvarex before it reaches the file's using directives. With a Fenvarex.Math namespace in play, Math probably binds to that namespace, and Min and Max are not found on it.

I will write System.Math in full at each call. A top-level alias such as "using Math = System.Math" is probably not enough, because the enclosing Fenvarex namespace's members are looked up first. Renaming the Fenvarex namespace would reach much further than this fix. Full qualification is explicit, and the noise helper and the color editor need the same edit, so all three should read the same way.

The logic does not change. A test should still check that a negative StartFrame becomes 0, that a StartFrame at or past EndFrame becomes EndFrame - 1, that EndFrame is raised to StartFrame + 1, and that CurrentFrame is clamped into the range.